Some local variables in the card-text generation code have numbered placeholder names such as rest2, lead2 and value2. These names say nothing about what the variables hold, which makes the text-rendering logic harder to read and maintain. Give them descriptive names without changing any generated output.

In the verb-stripping helper, the code splits the verb phrase at the first space. When there is no space, the tail is "". Otherwise it is the substring from the space onward, stored in rest2, and it gets reattached after the trailing "es" or "s" is cut off the verb. The "2" suffix explains nothing, so I'll call it afterVerb, since it is exactly the text after the verb, including the leading space. Nothing else in that method changes: the suffix checks, the ordinal comparisons, and the fallback of returning vp unchanged all stay as they are.

The same cleanup applies in the renderer. lead2 becomes prose, because it holds the leading prose before a block, and the local function value2 becomes placeholderValue, because it resolves template placeholders. While there, I can drop the redundant (JToken) cast on the count fallback, since the implicit conversion already covers it. Each rename has to reach every use site so the code still compiles. Behaviour should not change, so existing rendering tests should pass as they are. A test checking that "deals damage" becomes "deal damage", and that a one-word phrase keeps no trailing space, would pin the helper down.